Converting a tile to its character builds a fresh name-to-character lookup table on every call. Since this runs for each tile whenever the level is turned into text, that means needless allocations and garbage. The mapping and the returned characters should stay exactly as they are.

The method that maps a tile to a character returns a space for one case and 'E' or 'D' for a Door, depending on IsOpen. For everything else it creates a new Dictionary literal, fills in seven entries (player, boulder, gem, goblet, crate, dirt, explosion) and indexes it by the tile name with "(Clone)" stripped. That allocation happens on every call, and the method is probably called for every cell of the level, so it puts steady load on the garbage collector. I'll move the table into a static readonly field on the Game class, built once, and index that instead. A switch statement would also avoid the allocation. I'd rather keep the table, though, because it stays a compact data literal and changes less.

Behaviour must not change. Unknown names still throw KeyNotFoundException, and the Door and blank checks still run first. The class is static, so the field initializer runs before first use and initialization order isn't an issue. A test should confirm that each of the seven names, with and without "(Clone)", maps to the same character as before.